The data layer can't be tested without the real UI dialogs. When it asks the user something, such as confirming a delete, choosing whether to save before quitting, retrying a failed save or approving a migration, it relies on dialog calls that a simple test double cannot reproduce. It also localizes the strings itself and reads answers whose names are unclear ("none" stands for a cancel). I want every user prompt in the data service to go through a small, uniform set of dialog calls with clearly named answers. Tests can then script the answers and check which prompts appeared.

Today `DataService` talks to `_dialogService` in several different styles. The save-before-quit prompt maps the lowercase `yes`/`no`/`none` answers to a `QuitAction`. Delete confirmation bails out on `no`. Migration proceeds only on `yes`. The save loop's error handling mixes three more patterns. The `DbUpdateException`-style branch shows the message through `AskConfirmationAsync`. The `SqliteException` branch calls `AskQuestionAsync` with pre-localized strings, empty button texts and a `closeButtonTextDefault` flag, then compares against a cancel value. The generic catch passes strings it has already localized with `GetLocalized` into `AskYesNoAsync`. A fake dialog service would have to mimic all of that.

The enum is being renamed to `Cancel`, `Yes` and `No`, and the dialog contract is narrowing to `AskYesNoAsync`, `AskYesNoCancelAsync`, `InformAsync`, the file dialogs and `ContentDialogAsync`. So I'll move every call here onto those. I'll pass resource keys with `isLocalized: true` rather than localizing in the service. That keeps UI text lookup out of the core and lets a test see the raw keys it was given. The error report becomes `InformAsync`, since it never needed an answer. The SQLite retry becomes `AskYesNoCancelAsync`, and the generic retry stays `AskYesNoAsync`.

There are edge cases to watch. Passing only keys means the SQLite error code and the generic exception message no longer get formatted into the "DataService_Save_Try" text. Both are still logged through `_logger`, but the user loses that detail. In the SQLite branch only `Cancel` returns false, so both `Yes` and `No` loop back and retry, which matches the old check against cancel only. The quit switch keeps `Cancel` as the fallback arm. The migration check still returns unless the answer is `Yes`.

Beyond this file, `ArchiveService` has to compare against `Yes`, and the UI implementation of the dialog interface probably needs to drop the removed methods and return the new enum names. Tests using the fake can check several things. A queued `No` makes `ConfirmAndRemoveItemAsync` return false. A queued `Cancel` after a SQLite failure makes the save return false. The quit prompt maps each answer to the right `QuitAction`. A failed update records "DataService_Generic_Save" in `Shown`.